In frm_Insert, showing and hiding tab pages in tbc_TextArrayStyle by title does not work properly. Whether a call does anything depends on where two unrelated pages, pa_Landr1 and pa_Landr2, sit in tabControl1, not on the page that was asked for. Also, once a page is hidden it can never be shown again. Hiding a title should remove every matching page from tbc_TextArrayStyle, and showing that title later should bring those same pages back. Calls for a page that is already visible or already hidden should do nothing.

Right now setTabVisibility's early-return guards look at tabControl1 and check for pa_Landr1 when showing and pa_Landr2 when hiding. The title never enters those checks, so the guards are unrelated to the page being toggled. The show branch has a bigger flaw. It loops over tbc_TextArrayStyle.TabPages and re-adds pages that are not in that collection, which can never be true. So a page removed by the hide branch is lost, because nothing holds a reference to it once it leaves the control.

I will keep a form-level list of the pages I hide. The hide branch removes each matching page from tbc_TextArrayStyle and adds it to that list. The show branch iterates over a copy of the list, made with ToList so that removing items during the loop is safe. It re-adds each page whose Text matches and takes it off the list. Both guards switch to checking tbc_TextArrayStyle by Text == title, which matches how the loops already pick pages. I considered rebuilding the pages or keeping a fixed map of title to page, but a list of what was actually removed is simpler and keeps the same page objects, controls and state.

There are some edge cases. Matching is exact and case-sensitive. If several pages share a title, all of them move together. The show guard returns as soon as any page with the title is visible, so hidden duplicates stay hidden in that case. Re-added pages go to the end of the tab strip rather than back to their original position. The hide branch's removal loop should also be checked to confirm it does not change the collection it is iterating over. Tests should check that a hide followed by a show restores the page, that repeated hides and shows do nothing, and that pages with other titles are not touched.